In the dentist's cabinet, a quick tap on the saliva tube while its helper is pulsing leaves that helper stuck at a random point mid-pulse, grown or shrunk. The tube should go back just as it lay, and the helper should return to its normal size. This stops the cabinet looking broken after a casual tap.

In SalivaTube, StopInjectionHelper calls DOKill on the helper's transform and deactivates it. DOKill only stops the endless scale pulse. It does not finish it, so localScale stays wherever the tween was in that frame. When the helper shows again, it pulses from that wrong base size. I will record _startHelperScale in the setup method next to _startIndicatorScale and restore it after the kill. I prefer this to completing the tween, because an endless loop has no clean end to jump to. The drag-end path also calls StopInjectionHelper. A drag in the first second can leave _injectionHelperCoroutine pending, and it would later show the helper anyway. So I will stop that coroutine first when it is not null.

The test opens the cabinet and lets the helper start pulsing. The pulse seems to begin around 2.5 s, but I still need to check that timing. The test then taps the tube with a down and an up. It asserts that the helper's scale equals the scale captured before the pulse, that the tube's Shadow child is active, and that the sprite stays on the "Instruments" sorting layer. The tray helper in SalivaTubeRemover probably has the same problem and needs its own check at Vector3.one.